The Android chat web view can crash in two situations. One is when the first active-chat status message arrives and the view is made visible from a non-UI thread. The other is when a file-chooser result comes back after its callback has already been cleared. Both paths should complete without crashing.

When a chat status message reports an active chat, the handler sets `_webView.Alpha = 1f` directly. This message handling probably runs on a background or bridge thread. Android views must only be touched from the main thread, so this can throw or misbehave. I'll marshal the alpha change through `BSClient.Instance.DeviceService.BeginInvokeOnMainThread`. The posted action runs later, and by then the view may have been torn down, so I'll check `_webView` for null inside the action. `_service.OnChatStateChanged` stays where it is and still runs synchronously, as it does today.

The file-result path calls `_filePathsCallback.OnReceiveValue(results)` unconditionally. If the callback was already consumed or never set, for example on a repeated or late activity result, that call throws. A null-conditional call is enough, and the field is still reset to null afterwards. A test should check two things: that a result with no pending callback doesn't throw, and that the web view alpha is set on the main thread.